The MCP duplicate-finder tool no longer lines up with the duplicate-finder business layer: the mode and file-type values it passes do not match what that layer now offers. It should build again and still search by title, or by artist and title, across all files.

Today the tool chooses DuplicateFinderMode.AlbumArtistAndTitle when matchArtist is set and TitleOnly when it is not. It passes DuplicateFileTypes.AllAudioFiles to FindDuplicateAlumbsInLibrariesAsync, along with the trimmed folder, the threshold and the active user. The duplicate-finder enums now probably use different member names, ArtistTitleMode, TitleMode and All, so I point the tool at those. I keep the rest of the call and the ExactStringComparission setup as they are. A local alias or adapter enum would only hide the mismatch.

The file-type value needs more care than a rename. The old name limited the search to audio files, while "All" might also cover non-audio types. Before I accept it, I still need to check what DuplicateFileTypes.All actually includes and compare it with the app's own duplicate-finder screen. A test should check that matchArtist=true reaches the business call as ArtistTitleMode, that false reaches it as TitleMode, and which file type is passed.